Several table-maintenance helpers in the MySQL layer misbehave. The backup-table listing picks up tables whose names end in "bck" without an underscore. Renaming a table drops the destination even when the source does not exist, which destroys data. One routine silently swallows errors. Copying a table's structure upper-cases the whole CREATE statement, which mangles identifiers, defaults and comments. These operations should behave faithfully and report failures.

In the backup listing, the pattern '%_bck' treats the underscore as the LIKE single-character wildcard, so "tablexbck" matches too. I need to escape it as a literal underscore. The C# literal needs a doubled backslash so that MySQL receives \_. The rename helper currently runs DROP TABLE IF EXISTS on the destination and then ALTER ... RENAME. If the source is missing, the drop still succeeds and the rename fails, and the previous destination is gone. Checking tableexiste(tablesource) first and returning false before the drop prevents that. An empty catch around the work near line 342 hides failures while the method still returns true. Rethrowing lets callers see the error.

For the structure copy, the code upper-cases the entire SHOW CREATE output before it replaces the header. That changes the case of column names, string defaults, comments and enum values, and on case-sensitive servers the table names too. I will find "CREATE TABLE `source`" case-insensitively and splice in the destination name, leaving everything else untouched. If the header is not found, the statement runs unchanged, so that case is probably worth a look.

Tests should cover these cases: a non-matching "xbck" table, a rename with a missing source that keeps the destination, and a copy that preserves mixed-case column names and defaults. Callers of the rethrowing method may also need to handle exceptions now.